Several things in the main window are missing or broken. Under Mono the program never processes received serial data, because the port's data-received notification never arrives there. TMuS devices (type 24) are not recognised, so their replies are ignored. The log window cannot be opened from the menu. The 01HTPS, 06HTTS, 08HTTSLSN and 11HODA display modules raise log events that go nowhere, so nothing they report appears in it. Receiving should work the same on Mono and Windows, TMuS replies should reach their form, and the log should open and collect these modules' entries.

Today reception depends entirely on objSerialPort_DataReceived. As far as I can tell, that handler marks that data arrived and resets tmrRXDelay.Tag. tmrRXDelay_Tick then waits for a tick in which Tag is still 0 and mbDataReceived is True, and calls RcvDataGet to assemble the telegram. Under Mono the SerialPort never raises DataReceived. mbDataReceived therefore stays False and RcvDataGet is never called, even though bytes pile up in the driver buffer.

I don't want a separate polling thread or a second code path for Mono. Instead the timer itself checks whether BytesToRead has grown since the last tick, and if so it calls objSerialPort_DataReceived(Nothing, Nothing) as if the event had fired. The rest of the tick then runs unchanged. The call sets the tag, so that tick falls into the Else branch. The next tick with no further growth processes the telegram, which keeps the existing quiet-period behaviour. I need to check that the handler does not touch sender or e, since both will be Nothing. I keep the last count in a Static local and store it at the end of the tick, after RcvDataGet may have drained the buffer, so the next comparison starts from what is actually left. When the port is closed I store 0, and the IsOpen guard in front of the read avoids an exception. On Windows the real event and the poll may both fire for the same bytes. That looks harmless, because the handler probably only sets a flag and the tag, but I'll confirm it.

TMuS is device type 24. The dispatch Select Case has no branch for it, so valid frames are dropped. I add a case modelled on its neighbours. It sets miDeviceNumber, lights the RX LED, hands aData and aParam to frmTMuS.DataIn, disables tmrDeviceSearch and clears tmrBlankCommand.Tag. For the length check I use a minimum rather than an exact length as in the TFS case: anything with GetUpperBound(0) below 18 is rejected. frmTMuS and its DataIn signature still need a look, to be sure it takes the same two arguments the other device forms get.

The log problem has two parts. ShowLog is an empty sub, so the menu does nothing. I use the default frmLog instance as the single logger window: Show it, BringToFront so that repeated clicks surface it instead of stacking windows, and set gblnLogOpen. I still have to verify that frmLog_FormClosed clears the flag again. The second part is in the log event handlers of the 01HTPS, 06HTTS, 08HTTSLSN and 11HODA displays. They copy every field out of clsCommonEventArgs into locals and then stop. Each one needs to pass those locals to frmLog.LogData in the same order. I should check that LogData's parameter list matches and that it copes with being called while the window is hidden.

The checksum and frame-search logic is in its own module, which makes it testable without the form. The tests for sum, CRC and TelegramScan cover that part. They include an echo-then-reply sequence with a type-24 payload, where the scan must settle on the reply and not the echo.

For frmMain I would like a test that a type-24 frame shorter than the minimum is rejected while a long enough one is forwarded. Polling is harder to pin down. At the least, a tick with more buffered bytes than the previous one must not process in that same tick, and the following quiet tick must. A closed port must never throw from the timer.